The core view models have picked up a lot of using directives they no longer need, some pointing at namespaces that may no longer exist. They add build noise and hide what each file really depends on. This file's imports should list only what it actually uses.

This view model imports TorteZa.Core.Models.BackEndEntities, TorteZa.Core.ViewModels.LogOut and a static import of IniciarOperacionRequest. As far as I can tell nothing in the class refers to them any more. They probably remain from earlier refactors. The other imports stay: Euro6000Plus, the managers and services, logging, MvvmCross, Models and Models.Jaltatix. I'm trimming only what is dead and not reorganising the file, so the change stays small and easy to review next to the same cleanup in other view models.

The risk is that an unqualified name, or a member reached through the static import, resolved quietly through one of these namespaces. So I still need to search the file for uses of IniciarOperacionRequest nested types and for LogOut or BackEndEntities types before I drop them. In sibling files the same cleanup also needs enum values renamed or alias directives added. Here the check is a clean compile with no new ambiguity errors, plus the existing view model tests still passing.